Setting clip-to-bounds on a view in the UWP core helpers cannot really be turned off. Each call adds another size-changed handler that keeps reapplying the rectangular clip, even after clipping is set to false. Turning clipping off should remove the clip and stop tracking size. Repeated calls should not pile up handlers.

Today the method builds an updateClip lambda, attaches a new anonymous lambda to view.SizeChanged on every call, and then applies the clip immediately. The clipToBounds value is apparently never checked before that. Because each handler is a fresh lambda, there is no way to detach it. Calling the method several times stacks handlers, and calling it with false still leaves the clip in place and has it recomputed on every resize. Any view that toggles clipping probably leaks handlers and never loses its clip.

I want a named static handler, OnClipSizeChanged, so I can always unsubscribe it first and subscribe it again only when clipping is on. When clipToBounds is false I set view.Clip to null and return. The handler casts the sender with a null check, since it can no longer close over the view.

A test should toggle the setting and check that Clip is null after passing false. It should also check that repeated true calls leave a single handler: a resize runs the clip update once, not once per call.